Several Il2Cpp proxy wrappers refer to game types through partly qualified `DalraDor.` names. Those names resolve fragilely from inside `DalraDor` and related namespaces. The wrappers should keep compiling and keep binding to the intended game types, even if something named `DalraDor` appears at an inner scope.

The `OwnerGraphic` getter reads the pointer stored at the field offset that `il2cpp_field_get_offset` returns. It returns null when that pointer is zero, and otherwise asks `Il2CppObjectPool.Get<DalraDor.CsGraphic>` for a wrapper. The result local is also typed as `DalraDor.CsGraphic`. This code sits inside `namespace DalraDor`, so the compiler resolves `DalraDor.CsGraphic` by searching outward for the identifier `DalraDor`. Any type, nested namespace or alias named `DalraDor` closer in scope would capture that lookup and break or misdirect the reference. The same pattern probably appears in many other files of the project, not only here.

Dropping the prefix to a bare `CsGraphic` works only in this namespace, and it is still exposed to ambiguity. I'll use `global::DalraDor.` instead. It is fully anchored and matches the `global::Il2CppSystem.Object` style the code already uses in places. I'll apply it everywhere a `DalraDor` type appears: generic arguments, property types, constructor parameters and locals. Runtime behaviour must not change. A test should confirm that the project builds, that a zero native pointer still yields null, and that a non-zero one yields the pooled `CsGraphic` wrapper.